After a location-scale distribution is deserialized, its generic parameter-change events can fire twice for one location or scale change. This happens when the forwarding from the specific events has already been wired before `OnDeserialization` runs. Listeners should see each change exactly once, however deserialization proceeds.

Right now `OnDeserialization` attaches the forwarding handlers to eight events: `ChangingLocation`, `AfterChangingLocation`, `ChangedLocation` and `ChangeLocationCanceled`, plus the matching four scale events. Its comment assumes the handler fields arrive empty because they are not serialized. The serialization constructor may already wire the same forwarding, though, and then this method adds a second copy. Every specific event would then raise the generic parameter event twice. I still need to confirm exactly what the constructor does.

The smallest fix is to remove each handler before adding it. Removing a delegate that is not in the invocation list is harmless, so this works whether or not the constructor wired anything. It also means the method can be called more than once without stacking handlers. I'd rather not drop the wiring from one of the two places, because either path might run without the other. The comment should say this instead of claiming the fields are empty. A test should deserialize an instance, change the location and the scale once each, and check that each generic event is raised exactly once. It should also call `OnDeserialization` a second time and confirm the counts stay at one.